When the component bridging TNManager events is destroyed, it keeps getting network callbacks such as errors, disconnects, channel events and player data changes. A destroyed bridge should stop forwarding events entirely, so later server activity cannot reach a dead object or show up as extra events.

The component subscribes its handlers to the static TNManager events: onError, onConnect, onDisconnect, onJoinChannel, onLeaveChannel, onPlayerJoin, onPlayerLeave, onRenamePlayer and the three set-data events. It never unsubscribes. Those events are static, so their delegates hold onto the component after Unity destroys it. A disconnect that happens later still runs OnDisconnect on the dead instance. That call probably pushes one more event into whatever graph it feeds.

The fix is an OnDestroy that removes each handler it added, matching the subscription list one to one. I'm pairing it with OnDestroy rather than OnDisable because the subscriptions look to be made once at startup, so teardown should match that lifetime. The packetHandlers entry for ResponseChannelList is a plain assignment on the client, not a multicast event, so I'm leaving it as it is. The test should destroy the bridge, call GameServer.Disconnect, and assert that the received count stays at 4.